Our device-driven game tests only cover garrisoning a town, not the main conquest loop: picking a wild territory on the map, assembling a force from the player's mercenary, sending it off, and having the battle resolve on its own. We need an end-to-end test showing that such an army actually takes the territory. Afterward the player's territory count should rise to 1, and the tile's info should name the player and their country. Separately, the existing garrison check should stop depending on one specific attack number.

The garrison test now ends by waiting until the Ann Beiya_1 entry's m_Attack label shows "28". That pins a stat value that has nothing to do with whether she was placed in the garrison. It will break as soon as balancing or buffs move that number. All the test really needs is for the Ann Beiya_1 entry to exist under m_GarrisonGrid, so I'll wait for that object instead.

For the new case I want a helper that drives the attack flow from the map. It clicks the tile, then Info's m_BtnOccupy, and waits for the AssaultForce panel's slots to exist; ForceUnit_04 under m_CurrentGrid is a reasonable sign the slots are built. Then it clicks the player's single mercenary card, MercenaryCard_00000, and presses m_Attacklistener. Keeping this apart from the test lets later tests, such as attacking an owned territory, reuse it.

The test starts on the map as Otto and sends the army to tile "1". Here the army arrives immediately, and the message queue asks whether to lead the battle. I'll wait for a visible text starting with "The army marching to (9,9): to take it, arrived". Then I click CancelBtn on the ChooseMessage dialog so the battle auto-resolves and the test doesn't need to run combat. Matching on a prefix via LINQ over VisibleTexts is less brittle than matching a full sentence, which is why the file needs System.Linq.

To confirm the capture, the bar's m_AreaCount should read "1". Reopening tile 1 should show m_UserName "Otto" and m_Country "Beast". The presence of m_BtnBack rather than m_BtnOccupy probably signals that the tile is owned. If the auto-resolved battle could be lost, this test would be flaky, so the wild farm's defence probably needs to stay weak.